When the guest session web service fails or answers with anything other than OK, the SaveUserSessionSnapshot handler logs the error and returns normally. The transaction then completes and the snapshot is dropped without being forwarded. Snapshots should stay queued and be retried later, the way the lock and unlock handlers already behave, so that no session data is lost.

Right now Handle(SaveUserSessionSnapshot) runs under TransactionScopeRequired = true. It wraps the web service call in a try/catch. If the call returns a non-OK status, it throws "Service not available. Retry, queue and try later." The catch only does Log.ErrorFormat and swallows the exception, so the operation returns normally and the transaction auto-completes. The message is consumed and the snapshot is never delivered, even though the thrown message says it should be retried.

The fix is to rethrow after logging, the same way the lock and unlock handlers do. I'll throw a FaultException carrying ex.Message to keep the handlers consistent. The exception escaping the operation makes the transaction abort, so the message stays queued. I'm keeping the log line so failures stay visible. I also need to update the two comments that describe the old swallowing behaviour.

One edge case: every exception from the try block now aborts, not just the non-OK status, so a message that can never succeed will probably be retried again and again. I should check how poison messages are handled.

A test should show that a non-OK response, or a thrown client error, makes Handle throw. It should also show that the transaction does not complete.